The multi-select question component for iPad has a misspelled "negative" throughout the code that keeps negative (mutually exclusive) options apart from the others: "Nagetive" and "nagetive". Some variable names also say the opposite of what they hold. One named "hasNonNagetiveTermsSelected" is true whenever anything at all is selected. The helper that reports this state, its tuple fields, and the locals in the disable check and the selection-cleanup logic all need correct, descriptive names. Behaviour must not change. The aim is that the next person who touches this exclusivity logic doesn't misread it.

Today the iPad select component works out exclusivity from `Question.select_no_others_allowed`, the list of "negative" options that cannot be combined with anything else. `GetNagetiveTermsInfo` returns four things: that list, the subset currently in `_selectedSet`, a flag for whether that subset is non-empty, and a flag for whether `_selectedSet` has any entries at all. `IsOptionDisabled` deconstructs this tuple. If a negative term is selected, it disables every option other than the selected negative terms. If anything else is selected, it disables the negative terms. Both branches also OR in the dedup result from `OptionDedupContext`. Separately, the handler for a changed option removes the incompatible side from `_selectedSet`, depending on whether the changed option is a negative term.

The main trouble is naming. "Nagetive" is a misspelling that runs through every negative-term identifier here. Worse, `hasNonNagetiveTermsSelected` is simply `_selectedSet.Count > 0`. It does not check for non-negative terms, so the name misdescribes the value. It works only because the `else if` runs after the negative-term branch has already handled the case where a negative term is selected. Inside `IsOptionDisabled`, the local `nonNagetivetTerm` actually means "this option is one of the selected negative terms", which is the opposite of its name. `nagetivetTerm` is also misspelled. These names invite someone to "fix" logic that is correct.

I'm renaming only, not restructuring. The helper becomes `GetNegativeTermsInfo`. Its tuple fields become `NegativeTerms`, `SelectedNegativeTerms`, `HasSelectedNegativeTerm` and `HasAnySelection`. The locals inside `IsOptionDisabled` become `isSelectedNegativeTerm` and `isNegativeTerm`. In the cleanup handler, `nagetiveTerms` becomes `negativeTerms` and `isSelectedNagetiveTerm` becomes `isSelectedNegativeTerm`. I could make `HasAnySelection` literally mean "has a non-negative selection", but that would change the condition. It would also make the second branch depend on a different predicate than it does now. The ordered if/else already gives the right semantics, so an honest name is the safer fix. The capitalised local `NegativeTerms` keeps its existing casing style. Only its spelling changes.

Edge cases I want to keep exactly as they are:
- When `select_no_others_allowed` is null, the helper falls back to an empty list. The cleanup handler then returns early because the list is empty.
- When nothing is selected, both flags are false, so only the dedup result matters.
- When a negative term is selected, another negative term that is not selected is still disabled, because the first branch disables everything outside `selectedNegativeTerms`.

None of these depend on names, so the rename must not reorder any condition.

The non-iPad select component has the same helper with the same misspellings. It uses `nagetiveTerms` for the tuple element and the cleanup list, names the helper `GetNagetiveTermsInfo`, and calls the "anything selected" flag `others`. I'll apply the same rename there, giving `negativeTerms`, `GetNegativeTermsInfo` and `hasAnySelection`, so the two components read alike. In the same pass I'm also renaming `fullName` to `componentName` in the slot registry, since it holds `type.Name` with any generic backtick suffix stripped, not a full name. All these helpers are private, but I'll still check for the old spelling in any other callers or reflection-based references before finishing.

For tests, the point is that behaviour stays identical. Each case should pin down `IsOptionDisabled` and the cleanup result:
- With no selection, only dedup-disabled options are disabled.
- With a negative term selected, every other option, including other negative terms, is disabled.
- With a regular option selected, all negative terms are disabled and regular options stay enabled.
- Selecting a negative term clears the regular options from `_selectedSet`.
- Selecting a regular option clears any negative term.
- A question with a null or empty `select_no_others_allowed` leaves the selection untouched.